The built-in HTTP server sends a body in its answer to a HEAD request, for example the file contents when a file is served. On a kept-alive connection, the client then reads those stray bytes as the start of the next answer. Because of this, the client library forces the connection to close after every HEAD. The server should answer HEAD with headers only, so HEAD requests can reuse the connection like any other request.

Right now HttpResponse.WriteContent sends the headers if they have not gone out yet, then always writes the body bytes. Nothing in it checks the request method. So a HEAD for a file, or for an error page, carries a body that the client never asked for and will not skip. The client's Send works around this by setting ConnectionClose on HEAD. Once the server behaves, I can drop that workaround and its doc comment. I plan to give the response a HeadOnly flag that WriteContent honours. The headers, Content-Length included, stay exactly what a GET would produce; only the body bytes are withheld. Both places in the request loop that build an HttpResponse have to set the flag from request.RawMethod, and that includes the fresh response created for SendError. If that one is missed, error answers to HEAD would still leak a body. I should check that SendError, and any buffered write path, actually go through WriteContent; otherwise they need the same guard.

The test should go below HttpClient, which tolerates framing mistakes. It writes raw pipelined requests over a TcpClient: a HEAD for a missing file (an error page), a HEAD for a directory listing, then a closing GET. It splits the reply stream on blank lines and checks that each part starts with the expected status (404, 200, 404). If any body leaked, the split would fall out of step and one of those checks would fail.